The shot derby screen only lets one person play. Its play button starts a single-player round, and there is no way to reach the two-player waiting room from it. Players need a two-player option on this screen that takes them to the waiting room to start a round together.

Today UI_ShotDerby has a best score, item toggles, Back, and ButtonDelegate_Single, which runs Co_ChangeScene to start a round much as UI_WaitingRoom starts one for two. The screen holds references to the court, the lobby and the in-game HUD, but nothing points at the waiting room, so two players can't get there from here. I want the two-player button to stay thin. UI_WaitingRoom already starts the round itself, so the handler only has to activate it over this screen. It should not reuse Co_ChangeScene or copy the waiting room's start logic. I'll add a root_WaitingRoom field and a ButtonDelegate_Multi that sets it active, and I'll update the class summary to describe it.

The scene builder also has to change. It needs to build the waiting room under lobbyRoot, find "UI_WaitingRoom" to assign the field, and add a "Btn_MultiPlay" button wired to the delegate. If the field is left unassigned, pressing the button throws. Separately, swipe input in Player_ShotDerby should probably ignore touches while the in-game sync panel is up. A test should check that the multi button activates the waiting room and that single play still changes scene.